In the parameter dialog, when monitoring is running and I change a parameter that needs a starting operation, OK asks whether to stop monitoring. If I answer No, the dialog stays open, but my edit is already applied to the device parameters. Pressing OK again no longer asks, because the edit no longer counts as changed. Declining should leave the edit pending and apply nothing, so a second OK asks again. Applying the home alarm assistant feature as admin must still make the device a home one.

The OK path calls `_paramsVisible.Apply()` first and only then collects the visible `DeviceParameter`s with `NeedsStartingOperation`, checks `IsDirty` on them and, if `_stateManager.IsRunning`, asks through `Utilities.StopMonitoring`. A No returns false, but by then the visible set has already been written back. So the refusal does not hold the change back. On the next OK, `IsDirty` compares against live values that already match, the question is skipped, and the dialog goes ahead as if nothing needed stopping.

The fix is to move `Apply()` below the stop-monitoring check, so a refusal returns before anything is written. The code further down has to fit the new order. The admin-only `AssistantFeatures` branch sets `isAssistant` from `features.IsDirty()`. Once the set is applied, that flag is probably no longer reliable, so I read it with the same `IsDirty` helper used for the starting-operation check, which compares against the live parameters. I still need to confirm that helper gives the right answer for the assistant features at that point.

The GUI test opens a `ParameterForm` on the form's `_stateManager` while monitoring runs and flips `AllowUnassignedComponents`. It clicks OK and answers No twice. It asserts that the second prompt is still `Strings.ConfirmNeedsToStopMonitoring` and that the dialog stays visible, then aborts. A second test sets the `Hausalarm` feature as admin, confirms OK without a central, and asserts `Program.DeviceIsHome` turns true. That shows the assistant-feature detection still works. `Dispose` resets `DeviceIsHome` so later tests start clean.